When a stock document line is recorded with signed "ai" values, negative quantities, dimensions and prices end up in the out columns still carrying their minus sign. A line with a quantity of -5 is stored as in 0, out -5, when it should be stored as in 0, out 5. Out columns are meant to hold how much left, so a signed value makes outgoing movements look like reversals in any total or balance that subtracts out from in. Negative ai values should be stored in the out columns as positive sizes. Positive values and zero should behave as they do now.

Right now this wrapper takes signed ai values and splits each one into an in/out pair before it calls insert. For width, height, metraj moraba, vahed qty, amount in vahed, overall qty, vahed price, overall price, default vahed ratio and qty by default vahed, a positive value goes to the in argument and 0 to the out argument. A negative value goes to the out argument unchanged, and 0 to the in argument. The comment above the call says the same thing: -5 gives in 0 and out -5. The operation type goes to both sides unchanged.

That is the bug. Out columns are quantities of movement, and the sign is already carried by which column holds the value. Keeping the minus sign encodes the direction twice. Anything that computes in minus out, such as stock balance or totals, then adds the outgoing amount back instead of taking it away. So the fix is to negate the value when it is negative, so the out argument gets its size.

I could take Math.Abs of each value, but that hides the intent and needs care with whatever numeric types these parameters are. Writing `x < 0 ? -x : 0` reads the same way as the existing `x > 0 ? x : 0` for the in side and keeps the condition alone. I also won't move the split into insert itself, because other callers may pass already-split values and would be broken by that. I'll keep the change inside this one call and update the comment so it says -5 becomes out 5.

The change has to cover every out argument the same way. That includes the default vahed ratio and qty by default vahed pairs near the end of the argument list, not just the first eight. The operation type still goes to both sides, and description, priceCalcMode and entry date pass through as before. Zero still gives 0 on both sides, because neither `> 0` nor `< 0` holds for it. A value that is positive on one field and negative on another stays split per field, so a line can have in width and out price at once. That is odd, but it is how the code already behaves, and I'm not changing it here. One thing I can't settle from this call: existing rows already saved with negative out values stay as they are. Someone needs to check whether reports have been working around the sign and whether the stored data needs a one-off fix. I should also look at readers of these columns that might negate the out value themselves, because they would now flip it twice.

A test should call this wrapper with a mix of signed values and capture what reaches insert. -5 should give in 0 and out 5, 7 should give in 7 and out 0, and 0 should give 0 on both sides. This should hold for each of the ten split fields, including the default vahed ratio and qty by default vahed. The test should also confirm that the operation type shows up on both sides unchanged. No out argument should ever be negative.